CertifiedKeyPair has no declared state for its three CMP components (the certificate or encrypted certificate, the optional private key, the optional publication info) or for the context tags of the optional ones. Encoding, sizing and decoding cannot work without it, and this blocks CMP certificate responses.

The class is a partial ASN1Sequence. Its doc comment points at recalculateContentSize, and the methods in its other part probably read state that this part never declares, so the sequence has nothing to size or encode. Other sequences in the project such as CertRepMessage, CRLBag and OCSPRequest are getting the same treatment: private component fields plus a static readonly Tag for each tagged optional element. I'll follow that pattern rather than invent a different holder. The fields are certOrEncCert as a CertOrEncCert choice, privateKey as EncryptedValue under context-specific tag 0, and publicationInfo as PKIPublicationInfo under context-specific tag 1. That matches the CMP structure, where only the first element is mandatory.

The names and types must match whatever the other part uses, so I need to check the accessors and encode/decode code there. Whether the optional tags are applied explicitly or implicitly is decided by that code, not by the tag constants, so it needs a look too. Tests should round-trip a CertifiedKeyPair with neither optional present, with only privateKey, with only publicationInfo, and with both. They should confirm that tags [0] and [1] appear only when the matching element is set, and that the content size matches the encoded length.